The registration form can be submitted while the email field still shows a validation error. The security question dropdown can also stay empty after the view model sets its list. Registration should only go through when the email is valid, and the question list should appear reliably.

The validity check ANDs together the empty-error state of username, password, confirm password, security question and security answer, plus non-blank fields. It never looks at EmailError. An email that fails validation therefore does not stop submission, even though the error message probably appears in the UI. I am adding EmailError to the same conjunction rather than making a separate email gate, so that every field is treated the same way. I still need to check that email validation actually runs before this check, and that an optional, empty email leaves EmailError empty instead of blocking submission.

Separately, the constructor assigns SecurityQuestions = Questions and then picks SecurityQuestions[0]. If SecurityQuestions is a plain property, the binding never hears about the assignment, so I raise OnPropertyChanged for it right away, before the selection is made. Tests should confirm that an invalid email makes the check fail, that valid input passes, and that the question list is populated when the view loads.